When a display change is applied and the card refuses it, the Graphics caste still keeps a restore snapshot. Later applies then ask the user to keep or revert a change that never happened. A refused apply should leave nothing to keep, and no revert prompt should appear for it.

The snapshot object already records the saved layout (`Layout_`) and each adapter's group state (`Groups_`). It can tell whether a snapshot exists and can restore it. It cannot tell whether the displays actually moved away from it. Right now the caste drops the snapshot only when no displays-manager action was triggered and either no-revert was requested or no adapter action was taken. A refused mode set still counts as an action taken, so the snapshot survives. I will add a check, `IsUnchanged`. It rereads the displays and compares every adapter against its saved entry: active and primary flags, mode and map info, and the SLS active state and grid. The caste will also call `DoKeep` when that check passes. Comparing real state is more reliable than trying to track refusals through every ADL call path.

There are a few edge cases. An adapter with no saved entry counts as changed. A null `Layout_` means there is no snapshot, so the method returns false. Alongside this, the Reverting component should call `Keep` when the user answers Yes, so a later OK does not ask again. A test should force ADL_Display_Modes_Set to fail and then assert that the width is unchanged and that IsRestoreAvailable is false.